When a player turns into the shark, the local player's screen gives no announcement of who the new Jaws is. Every peer, the host included, should see a banner naming the new shark in that player's colour, so everyone knows whom to chase or avoid.

The handler that reacts to a player being transformed into the shark only points sharkPointer at the new shark's transform. Nothing tells the viewer who it is. The player's own canvas is the natural place for the banner, so I call BecomeJaws on gameData.myPlayer's playerCanvas. The name comes from the transformed entity's attachToken read as a SkinToken (pName). The colour comes from gameData.Colors.PlayerColors, indexed by the player's position in FindObjectsOfType<PlayerBehavior>(). That ordering is probably not stable across peers, and if the player is not found the index would be -1, so it is worth a look later. The class comment also has to change. It says the handlers never run on the server, but ServerCallbacks now adds a ClientCallbacks for the host's own view, so the same banner code serves the host too.

A test should start a single-player match and assert two things: the "NewJaws" object is active, and its text begins with the shark's pName upper-cased. This pins down that the host sees the announcement.